When a ribbon command runs from a control inside a dropdown, split-button popup or the application menu, those popups stay open after the command executes. The user has to dismiss them by hand. Executing a command should close the popups that hold the source, including the application menu. A commit that happens only because keyboard focus left the control should still leave them open.

The helper that raises Click on a command source sets e.Source, raises the ExecuteRoutedEventArgs and calls RibbonCommand.Execute. Nothing after that touches the popups the source sits in, so they stay open. I want closing to happen right here, because every command source funnels through this method and the event args carry the reason. The individual controls would otherwise each need their own dismissal logic. The exception is ExecuteReason.LostKeyboardFocus. That commit happens as the user moves focus elsewhere, maybe into another field in the same popup, and closing then would be disruptive.

The closing itself belongs to PopupControlService as an internal CloseOwningPopups. It walks GetEffectiveOpenPopupOwnerForChild outward, so nested popups all close. The application menu is not an IPopupControl owner; it lives in a template popup driven by IsBackstageOpen. So the walk also goes up the UI parents, finds an ApplicationMenu and clears IsBackstageOpen. Tests should cover nested popups, the application menu, and the lost-focus case leaving popups open.